Two problems with world dragging need fixing. The backward offset is wrong whenever the camera faces along the world Z axis instead of X. Also, when nothing lies below the camera, it jumps to just above the origin. Both should behave consistently at any camera heading and over empty ground.

CalBwdOffset takes a vertical offset and a view direction. It gets the horizontal travel from offsetY * dir.x / dir.y and then takes the hypotenuse. Using only dir.x means the result depends on yaw. A camera looking straight down the Z axis has dir.x near zero, so the horizontal part vanishes and the offset shrinks to offsetY. It also flips sign with heading, though squaring hides that. The horizontal travel should come from the full horizontal length, the magnitude of (dir.x, dir.z), so any yaw gives the same distance. The existing note still applies: dir.y must be non-zero.

For the ground clamp, dst stays 0 when the downward ray from GetAccuratePrjPos hits nothing. That passes the dst < minY test, so the camera is moved to groundPos plus minY, which is probably just above the origin. That is what the old comment describes. I'll require dst > 0 so a miss leaves the camera where it is, and update the comment. A real hit at exactly zero distance would also be skipped, which I accept. Tests should show that the offset is the same for dir rotated about Y, and that a miss leaves the position unchanged.